Report and lookup forms in DaldeTo each build Microsoft.Data.SqlClient parameter objects and open their own SQL connections. The grid base class also runs the queries itself. Query running should go through the shared data helper, so that forms pass plain name/value pairs and no longer depend on SqlClient.

Today the grid base class has a ShowRows that takes a params array of SqlParameter. It calls its own static Rows method, which opens a SqlConnection on LorveVio.DataAccess.ConnectionString, adds the parameters and loads a DataTable. Every caller, including this dues report, therefore has to import Microsoft.Data.SqlClient just to write new SqlParameter("@Branch", BranchId). Data access ends up spread through the UI.

I am changing ShowRows to take params object[] given as name, value, name, value. It hands them to RspData.Rows, and a second overload displays a DataTable that has already been loaded. Here the call becomes "@Branch", BranchId, and the using line goes. The other reports and the lookup form need the same rewrite, including the @Search case in the lookup form. RspData.Rows is probably meant to pair names with values. I still need to check how it treats an odd-length array or a null value. A test should confirm that the branch filter and the TOTALDUE sum still come out the same.